In the starting hospital, the manual cure tutorial has the player examine the ambulance patient's cough. Throat symptoms currently call for an ORL room, which a new player has not built yet, so the lesson's examination cannot happen. The GP should examine the throat, so the tutorial works in the starting hospital.

GroupRooms in TreatmentManager maps each SpecialSymptomGroup to the room that examines it. General and Temperature already go to the GP. Throat maps to RoomType.ORL. The manual cure tutorial's patient coughs, and the lesson taps the cough body node to examine it, so the examination asks for an ORL room that the starting hospital lacks. The doc comment does not yet present GP as the fallback. I could add a special case for the tutorial, or I could drop the Throat entry so it falls to the GP like the other unmapped groups. Dropping the entry is simpler, and it fits the design. I'll update the comment to say the throat is among the groups the GP takes.

The lookup for a group with no entry probably defaults to RoomType.GP. I still need to confirm that, because otherwise the lookup might throw. Other places that mention ORL for the throat, such as the UI or room requirements, also need a look. A test should check that examining the cough in the tutorial needs only the GP and that the lesson moves on from step 7.